No test checks that the menu buttons open the right scenes. A broken or miswired button, whether on the main menu or on the arena picker, would ship unnoticed. I want coverage that fails whenever any menu button stops loading the scene it is meant to open.

The MenuRules tests currently cover the back-count and quit-dialog behaviour. None of them clicks through the navigation buttons. MainMenu has Play, Areana and Benchmark buttons. AreanaPicker has one button per arena plus a way back to MainMenu. The arena buttons appear to share the name of the scene they open, so I can build that part of the list from the arena names rather than writing each one out. I describe each case as source scene, button name and expected scene. One data-driven fact keeps the table short and easy to extend when an arena is added. Separate facts per button would be far longer.

For each case I load the source scene and run "click Canvas/<button>" through the existing Do helper. I wait about 0.2 seconds of frames so the scene load can finish. Then I assert that SceneManager.GetActiveScene().name equals the expected scene. The names, including the unusual "Areana" spelling, have to match the real scene and object names exactly. Before relying on the button paths, I still need to check that every button sits directly under Canvas.